The code editor options view model has a constructor that only subclasses can call, so code elsewhere in the extension cannot create it directly for the options page. It should be constructible within the extension but stay closed to outside callers. Unused imports should also be dropped.

Today `CodeEditorOptionsViewModel` is a public class with a `protected` constructor that takes an `IEditorOptions`. Per its comment, it prefers the editable copy from `GetEditable`, so Apply writes to that copy, and falls back to the given options when `GetEditable` returns null. Because the constructor is `protected`, the options page can only get an instance through a subclass. I want to make the constructor `internal` rather than `public`: the assembly can then create it directly, and other assemblies still cannot. Subclasses in this assembly still compile. Any subclass in another assembly would break, so I need to search for derived types. The `Dispatching` using looks unused, so I'm removing it.

A test should build the view model from an `IEditorOptions` whose `GetEditable` returns null and check that Apply writes to the given options. It should also check that Apply writes to the editable copy when one is returned. The test project probably needs `InternalsVisibleTo` for this, which I need to check.